The position summary still reaches the account's data cache through the global application context's AccountData, while other panels, dialogs and order screens read it from the current user session. The long and short quantity text should take its DCache from the current session too, so every view formats from the same session state. This keeps one source for account data.

Right now this code builds longValueString and shortValueString by checking Core2.AppContext.Instance.AccountData.DCache. When it is null, the raw decimal ToString is used. Otherwise PriceFormatter.manipulateQty formats the quantity, with the IsQuantityInLots setting and Utils.unsetCntString. Other screens are moving their DCache, IsFunctionAllowed, GetPerformItems, OrderTypes and trading-cache reads to global::Charting.UserSession.Current. Leaving this one on AccountData keeps a second path to the session's data, and if the two ever point at different things, quantities here could format differently from everywhere else.

I only swap the null-check source to UserSession.Current.DCache. The settings lookup through Core2.AppContext.Instance.GetSettings() stays as it is, because the other call sites also keep settings on the app context. The name is written unqualified here while other files use the global::Charting prefix, so I still need to check that UserSession resolves in this namespace. Early in startup UserSession.Current may itself be null, and then the .DCache access would throw; I should check whether this code can run before a session exists. A test should pin both branches: with no DCache the plain decimal text appears, and with a DCache the formatter output appears. It should also confirm the "---" placeholder for a zero side still replaces the formatted text.